The Green channel setter behaves differently from the other color channels. On real hardware, every assignment to Green sends a color command, even when property-setter actions are disabled. Green should honour PropertiesSetterActionEnabled like the other channels, so that internal updates only change the local value.

Right now the Green setter only branches on HardwareInterface.DemoMode. With hardware it calls SetColor(Red, value, Blue, White) whenever value is non-negative, and mGreen is never stored. In demo mode it stores mGreen, raises OnPropertyChanged and calls Host.ForcePropertyChange. The old comment itself admits the other channels check PropertiesSetterActionEnabled first. So when code refreshes Green from device state with actions disabled, it probably echoes a command back to the device and the local value never updates.

I'll match the other channels. When PropertiesSetterActionEnabled is false, I store mGreen and raise OnPropertyChanged only, with no ForcePropertyChange. When it is true, I keep the existing hardware and demo branches unchanged, including the value >= 0 guard. I don't fold the demo branch into the disabled branch, because demo mode still needs the forced host notification. A test should check that Green with actions disabled on hardware updates the value and sends no SetColor. It should also check that enabled assignments behave exactly as before.